When the camera fly-through ends, the handler throws a null reference error if no race camera has been set on the scene behaviour. That stops the main player from being marked ready. The flight-end handling should cope with a missing race camera and still continue.

Right now handleCameraFartEnded loops straight over raceCamera.GetComponentsInChildren<AbstractRacerGuiController>(true) and turns each controller's game object back on. This class never assigns raceCamera. It probably gets wired up in the inspector or by other code, and if that never happens the loop throws. Then the later calls don't run: Game.Instance.MainPlayer.PlayerRacer.AdjustCamera() and Game.Instance.LocalMatch.Ready(...). A missing reference to optional GUI ends up stalling the whole match start.

I'll wrap only the GUI activation in a null check on raceCamera and leave the camera adjustment and the ready call outside it, so they run in both cases. I'm not going to look the camera up from somewhere else, because I can't be sure what should stand in for it. Skipping the GUI step is the smaller change. A test should cover the handler with raceCamera left null: it should not throw, and the match should still receive the main player's Ready. With raceCamera set, the GUI controllers should still be turned on as before.